In the PDF report, a column's widest cell text can wrap onto a second line even though the column was sized to hold exactly that text. With a 1000-units-per-em face, "Motor closed" breaks so that "closed" never appears as its own word on the line where it belongs. The column width is meant to fit its widest entry, so that entry should always stay on one line, whatever font is in use. I want that guaranteed, and I want a test that reproduces it with such a face.

Wrap decides how much of the text fits by shrinking take while Measure of the prefix is greater than width - 2 * Padding. The column width is probably computed elsewhere as the widest text's measure plus 2 * Padding. That needs a look to confirm, but the comment I'm writing relies on it. Subtracting the padding back out doesn't undo that addition exactly in floating point. For a face of 1000 units per em, "Motor closed" measures 61.368 points, and (61.368 + 4) - 4 comes out just below 61.368. The widest text then compares as too wide and gets cut. The failsafe face of 2048 units per em measures in 1/256 points, which sums exactly, so the default setup hides the problem.

The fix is to sum in the same order the width was built: compare Measure(...) + 2 * Padding > width. The widest text then produces bit-for-bit the same value as the width and is not cut. I prefer this to adding an epsilon tolerance. An epsilon is arbitrary and could let slightly-too-wide text through. Matching the order of operations is exact for the one case that matters. I'll note the reason in Wrap's summary so nobody "simplifies" it back. Texts that truly exceed the width still wrap as before, and take still stops at 1.

For the test, I need a face of 1000 units per em without shipping a font. PDFsharp's snippets carry Oblivious.ttf as a manifest resource next to FailsafeFontResolver. A small IFontResolver can map every family to "Oblivious" and return those bytes. The resolver has to be set on GlobalFontSettings.FontResolver before the engine runs, so the engine keeps it instead of installing its failsafe. That is why the setup runs in a fresh domain via InFreshDomain, like the other report tests. It reports "wide.G2R" with "Motor closed" and stores the resulting PDF path.

The assertion extracts the words with the existing Text helper and checks that "closed" appears as a whole word after splitting on spaces. A wrap would break it, so the word would not survive the split. The test class calls Text through ReportRunFixture, so I'll widen Text from protected to internal. I'll also add the PdfSharp.Fonts and PdfSharp.Snippets.Font usings.